Date box and combo box items on the ribbon do not handle their icons the same way. Whether the icon shows, how big it is at different DPI settings, and how it is coloured are not decided in one place, so the two item types can disagree.

The wanted behaviour, shared by both:
- An item with its own image always shows it.
- Inside tab items or an item list, the default icon shows too, except under an extra owner.
- Icons are 16 or 20 logical pixels, scaled to the item's DPI.
- In the Quick Access Toolbar icons are always monochrome; elsewhere the theme's image recolour applies.

This shared base class for the hosted items already covers common concerns such as mnemonics. The icon logic, though, probably lives in each item separately or is incomplete. I want one icon element that the base creates lazily from an IconElementWithStates bound to RibbonItem. Each item still places it in its own layout. DPI scaling should also go through RibbonItem as ISupportDpi. That matches the drop-down panes, which now scale borders and heights through OwnerDropDown.RibbonItem rather than DpiProvider or ContextControl.

Visibility needs care. An icon whose image is not the default always shows. A default icon shows only when the item is in tab items or an item list, and not inside an extra owner. I write this as two conditions joined with "and", each also allowing the customised case. It must be recomputed whenever the size or the icon set changes, because the default-image flag can flip when a new set is assigned. I make the sizing methods and the image update virtual so a particular item can adjust them. Sizes are 16 and 20 logical pixels.

For colour, QAT hosting forces ShowAsMonochrome.Always. Otherwise I first reset ForeColor to transparent, so a stale recolour never lingers. I then apply the theme's GetImageRecolor for the palette only when its alpha is non-zero, and tolerate a null style. A null icon set from GetIconSet leaves the current icon alone. Image scaling follows IsHitTestEnabled.

Tests should pin down:
- the visibility cases: custom vs default image, in tab items or an item list, under an extra owner;
- that 16 logical pixels becomes 24 at 150% scaling;
- monochrome in the QAT;
- that a fully transparent recolour leaves ForeColor transparent.